In the background controller, the variable that holds the horizontal scale for the top sprite is named as if it were a Y value. It actually sets the sprite's X scale, which misleads anyone tuning the aspect-ratio thresholds. The name should say what the value really does.

The method works out the screen aspect ratio from Screen.width over Screen.height. It picks 1.35 when the ratio is at least 1.58, 1.12 when it is at least 1.48, and 1 otherwise. It then puts that value in the first, X, component of topSprite.localScale, leaving Y and Z at 1. The local is called newY, which contradicts both the comment ("wider top sprite") and where the value ends up. Someone reading it could easily think the sprite is being stretched vertically.

I'll rename the local to width. That matches the comment's wording and the X slot it feeds. I won't add named constants or touch the thresholds; the behaviour stays the same, and only the identifier changes. It's a local, so nothing outside this method refers to it. There is no behavioural change for a test to pin down, beyond confirming the same scales come out for the same ratios.